In the code that resolves a relation code like "03A" to the name it displays, the local variable holding the single letter is called sTabla, but it holds the letter matched against the Tipo column of Tablas. The name misleads readers and should match what it holds.

In the branch that handles relation codes, sRelacion is split in two. The first two characters are parsed into iNumTabla. The third character goes into sTabla. The row filter then compares iNumTabla against the Tabla column and sTabla against the Tipo column. Column 5 of the first match becomes sTablas[i], and an empty string is used otherwise. The variable called sTabla is therefore never the table at all; it is the type letter. Sitting next to iNumTabla and the Tabla column, that name suggests the wrong meaning to anyone reading the filter.

I want to rename it to sTipo so it lines up with the Tipo column it filters on. This is purely a rename of a local. The declaration and both uses change together. The filter string, the substring positions and the fallback stay the same. I should make sure no other code in that method reads sTabla before renaming it. Behaviour does not change, so an existing lookup test for a code such as "03A" should still pass.